The IMAPI2 format interfaces for track-at-once, raw CD, data and erase recording give a caller no way to assign the recorder the format should drive, or the client name used to take the recorder's exclusive access. Without these, PrepareMedia, Write and EraseMedia cannot be used for real burns or erases. Callers need to set and read the Recorder and ClientName properties on each format interface and on the coclass wrappers.

Right now IDiscFormat2TrackAtOnce declares IsCurrentMediaSupported (DispId 2049) and then goes straight to PrepareMedia (DispId 512). Nothing in between lets a caller bind a recorder or name the client. PrepareMedia takes the recorder's exclusive access, so it needs both values set beforehand. I'm adding an IDiscRecorder2 Recorder property at DispId 256, marshalled as an interface, and a BStr ClientName property. Each gets a setter and a getter. Both accessors are InternalCall with runtime code type, matching the existing members. The Recorder property's doc comment says to set both before PrepareMedia, and the ClientName one says it may not be null or empty.

The main trap is DispIds. Recorder is 256 on every format, but ClientName differs per interface. It is 270 here, 266 for raw CD, 272 for data and 259 for erase. DispIds are only unique within one interface, so copying one number across all four would break late-bound calls. The coclass wrappers need the same properties with matching hex ids (0x110, 0x103, 0x10A), and they should probably be checked against the interfaces. A test should set ClientName and Recorder on each format and read them back. It should also confirm that an empty ClientName is rejected before PrepareMedia.